The menu scene's tests only check that dragging the villager onto the start card loads the next scene after the bar fills. Two menu behaviours have no coverage. One is that lifting the villager off part-way cancels the progress bar, so a later drag starts the wait from zero. The other is that clicking the Switch button turns the button and then returns it to rest. Both should be pinned by tests.

The existing menu test loads scene 0 and drags the villager from (-2, 0.3) to (2, 0.3). It then checks that Host.Scene is still 0 after 2.9 seconds and becomes 1 after 0.2 more. It spells out UnityEngine.Host each time, so I'll add a using UnityEngine and shorten those references.

For cancellation, I drag the villager on and wait 2 seconds, then drag it off at y = -0.1. At that point the scene dump from Scene.Shown should list no "Progress" object. The card sits lower once stacked, which is probably why -0.1 picks it up; I still need to check that against the stack offset. Then I drag it back and wait another 2 seconds. The scene must still be 0, because if the bar had kept its progress, 2 + 2 would pass the threshold of just under 3 seconds.

For Switch, I click it and wait 0.1, then expect its shown line to contain "rotation (0, 2.", meaning a small Y turn. After 0.5 more seconds the rotation entry should be gone, which I take to mean the button is back at rest. I still need to confirm that the dump leaves rotation out when it is identity.